The certificate kind enum `TypeCertificate` gives each of its two main kinds several names that mean the same value. The permanent certificate is also `Udostoverenie`, `First`, `ASDPL`, `RegCertificate` and `TractorDrivers`. The temporary one is also `Temp`, `TempASDPL`, `RegExtract` and `Drivers`. Different screens and tests each use whichever name they like, so readers cannot tell whether two call sites mean the same kind. Each kind should have exactly one name, used everywhere, including the certificate tab tests. Opening a form for a new operation should also use one consistent mode name across the view models and tests.

Right now the certificate tab view model opens the operation form with parameter arrays built from `TypeCertificate.ASDPL` and `TypeCertificate.TempASDPL`. The list view models build their edit parameters from `TractorDrivers`/`Drivers` in one place and `RegCertificate`/`RegExtract` in another. All of these resolve to `Certificate = 1` or `TempCertificate = 2`, so nothing misbehaves at runtime. The summary comment even admits it: different names of one kind mean one value. The cost is in reading the code. It is also in `ToString` on such an enum, because with duplicate values .NET returns one of the matching names without guaranteeing which. Anything that logs or shows the kind can therefore print a name unrelated to the one the code used.

I want to drop the aliases outright and keep only `Certificate` and `TempCertificate`. Marking them obsolete would keep them compiling, but it would leave the ambiguity in place and invite new uses. Removing them turns every leftover use into a compile error, which is exactly the sweep I need. The other members below, such as the older-sample certificates, stay as they are. The enum's summary loses the sentence about synonyms.

In the same pass, the open-for-new mode moves from `ExecuteType.Insert` to `ExecuteType.Create`. This has a coupling I must not miss. The operation edit view model decides whether it is creating by checking `_executeType == ... || _executeType == ExecuteType.InsertManager`. If callers start passing `Create` while that check still compares against `Insert`, a new operation would drop into the non-create path. The `AllowPrint` handling that keeps an unsaved model on the card would then be skipped. So both sites in that view model, for temporary and permanent certificates, change together with every `Execute` call in the tab view model: issue, replace, lost replacement, temporary issue and the 31L temporary case. `InsertManager` keeps its name. Other files outside the certificate UI may still use the old names and need a look. The compiler will point out any enum aliases I miss.

The edge to watch in the tests is that the old assertions could never catch a wrong alias. `Assert.Equal` on an `object[]` holding `ASDPL` against one holding `Certificate` passes, because the boxed values are equal. The test edits are therefore mainly about compiling and readability, not new behaviour. The operation codes 17L, 13L, 11L, 19L and 18L and the boolean flags must stay exactly as they are.

The tab tests should pin down a few things. The `Opened` helper must see `ExecuteType.Create` with a null item. Each command must pass `Certificate` or `TempCertificate` with its expected code. Issuing for a newcomer passes `Certificate` with 19L, and the temporary issue passes `TempCertificate` with 18L. The edit path must still report `ExecuteType.Update` with `Certificate`, 19L and `false`. Together these confirm that the create and edit modes are still told apart after the rename.